In the snap settings section of the DrawObject GUI, the local string holding the snap mode button label is called `gt`, which says nothing about its purpose. Rename it so anyone reading the snap toggle code can tell at a glance what it holds.

The GUI code builds a label for the snap-mode button. It starts with an empty string, sets it to "To World" when Toolset.SnapType is 1 and to "Object Points" when it is 2, and passes it to GUILayout.Button. The comment above notes that SnapType 0 is treated as 1 and that the button only toggles between 1 and 2. The variable carrying that text is named `gt`, which gives no hint that it is the snap type's display text. I want a name like `snaptypetext` that says what it holds.

This is a pure rename inside one method. It touches the declaration, the two assignments and the Button call. Nothing else in the file or project should refer to a local, so no other edits are needed. Behaviour and the label strings stay exactly the same, so there is nothing new to test beyond confirming it still compiles.